The static list of teleport spots keeps every entry forever. After a scene reload it still holds references to spots that have been destroyed, so code that walks the list can run into dead objects or stale teleports. Destroyed spots should drop out of the list.

Right now each TeleportArea goes into the static Teleports list and nothing ever takes it out. Its doc comment even says that destroyed spots stay listed across scene loads. A static list outlives scene changes, so after a reload it holds the new spots plus the destroyed ones from earlier. In Unity those old entries compare equal to null but are still in the list. Anything that loops over Teleports would have to guard against them, and it probably doesn't.

The simplest fix is for each spot to remove itself when it dies, so I'll add an OnDestroy that calls Teleports.Remove(this). Clearing the whole list on scene load would be the other option, but that needs a hook somewhere else and would break if spots were ever destroyed in the middle of a scene. Calling Remove on an instance that isn't in the list does nothing, so the edge case is harmless. I'll rewrite the summary comment to match. A test should load a scene, reload it, and check that Teleports holds only the spots that are alive.